In the holder that wires its on-screen controls to controller profile actions, several call sites wrap values in explicit casts that add nothing. Integers are cast to object before being passed to string.Format, a null argument is cast to a model Control type, and the app's profile is cast through object before being cast to VirtualControllerMap. This clutter makes the mapping and state code harder to read and review. I want these redundant casts gone, with the same action keys built, the same mappings assigned, and the same channel rules looked up as today.

Right now the constructor-side mapping code builds each action key with string.Format on a template from Messages.GetText, passing a loop index plus a KeyFactory.GetValue offset. Each argument is wrapped in a cast to object. The same pattern shows up for Control16 and Control17, which share one template and differ only in the number passed in. AssignMapping builds a Core.Modelo.Mapeado from profile.Actions[key] and a null that is cast to Core.Modelo.Control. ApplyState casts AppConfig.Profile to object and then to VirtualControllerMap before indexing MixerModelActions by configuration.ModeloMezclador.

None of these casts changes what the code does. When an int is passed to string.Format with a single format argument, the compiler picks the same object-parameter overload either way and boxes the value implicitly. So the object casts are noise. I want to strip them rather than, say, moving the key construction into a helper. The loops and templates are fine as they are, and restructuring them would widen the change beyond a readability cleanup.

Two of the removals depend on compile-time facts I still need to check. For the null passed to the Mapeado constructor, the cast only matters if Mapeado has more than one two-argument constructor whose second parameter accepts null. If it has, a bare null becomes ambiguous, or it silently binds to a different overload. I need to look at Mapeado's constructors before dropping it. For the profile, a cast through object is only needed when the declared type of AppConfig.Profile has no inheritance relation to VirtualControllerMap. It is probably declared as ControllerProfileBase or something VirtualControllerMap derives from, in which case the direct cast compiles and behaves identically at runtime. If the types turn out to be unrelated, the direct cast will not compile, and I would keep the intermediate cast. I should also confirm that KeyFactory.GetValue returns an int, so the format argument is still a value type and not something with a more specific overload.

Nothing else needs to change. AssignMapping's signature, the loop bounds over outputControls, auxControls, effectControls and busControls, and the ApplyState logic that follows the rules lookup all stay as they are.

A test should show that the generated keys are byte-for-byte the same. For each control array, every control should receive a Mapeado whose action is profile.Actions for the same key it gets today, with a null control. Control16 and Control17 should get distinct keys from the shared template. ApplyState should resolve the same ChannelRules for a given ModeloMezclador when the profile is a VirtualControllerMap. Building cleanly with no new ambiguity errors is itself part of the check.